For an unregistered member number, the test checks the "会員番号が登録されていません。" message only through LoginInfoSend. The new PC-code request is checked only for ReturnCD "9999". The request's own error data should carry that message, and the test should check it there.

Right now the test sets ComMemberID to "99999999", calls CenterServiceAction.LoginInfoSend and compares its return value with the unregistered-member message. It then asserts that exactly one IF_ERROR_03_*.dat file exists. After that, PCHanbetsuCDNewReq.Request is checked only for returning False and for errData("ReturnCD") being "9999". Center.Attempt is documented to put both ReturnCD and ErrorInfo into errData, so the request path should already supply the message. The test should read it from there instead of taking it from a separate call.

I drop the LoginInfoSend call and compare ReturnCD and ErrorInfo together as one pair, so a wrong message fails just like a wrong code. I move the single-file assertion so it comes directly after the VersionCheck mismatch. Nothing else then runs between the failure that should write IF_ERROR_03 and the count. Whether LoginInfoSend itself writes error files still needs a look.